When a big shot hits a block that is not one of the blocks it removes, that block still gets pulled out of its stack. It then falls out of the stack's count and cannot be cleared, so the level can't be finished. A struck block that survives should stay in its stack and drop with it.

Right now, after a big bullet hit, the script lowers `showNum` and `CurrentObstaclestoDestroy` by `num` and adds to the "Shots" pref. It then always sets `incoming.transform.parent` to null. That is only right when the struck obstacle is one of the blocks being removed. A big shot aimed above the lowest blocks removes other blocks, but the struck one is still detached. From then on it is missing from the tower's child count, so it can't be cleared and the counter never reaches zero. The same thing happens when the struck block is the stack's last remaining block.

I will only detach `incoming` when it has an `ObstacleDestroy` component. I read that as the marker for a block being removed, but I still need to check where that component gets added. I'm keeping the collider shutdown and the rest unchanged. The test should fire a big shot at Obstacle8 above the lowest blocks and expect one obstacle left. It should fire again at that last block and assert the block's parent is still `Towers[1]`. Then a normal bullet should bring the count to zero.